The buffering code calls its core routine through an opaque two-letter name, `ai`, and its helpers have similar names. Readers cannot tell from a call site what is being done. The buffering entry point and its helpers need descriptive names so the retry and fallback logic can be followed and maintained. Behaviour must not change.

This caller runs a retry loop. It calls `ai(srcShape, c, tgtShape, maxPoints)` up to five times with a growing scaled distance c. The codes -666 and -777 skip the checks and move straight to the next attempt. There is also a fallback that buffers `circle` by the caller's unscaled `distance` and then runs `no` on the result. The name `ai` says nothing about what the call does, and neither do the names of its helpers (`an`, `ak`, `am`, `aj`). That makes the loop's intent hard to check.

I am renaming the routine to `BufferFeature`, because it takes an input feature, a buffer distance, an output feature and a maximum point count. It is a rename only, so the arguments, the order of calls and the return-code handling all stay exactly as they are. The definition has to be renamed too, along with its helpers: `BufferWithRetry`, `ResetBufferZM`, `ClearFeature` and `PathEndsEnvelope`. I also need to search for any other callers of `ai` so that nothing still uses the old name. A build plus the existing buffer tests should be enough, since results must be identical.